The test helper that prints a drink or recipe from its print preview finds the preview by polling the open forms on a timer. That is racy and depends on a dialog being open. Tests that print from a preview should get the previewed document reliably and confirm that exactly one preview was shown.

Right now PrintedFromPreview starts a 10 ms Windows.Forms.Timer inside the same Run as the action. The timer keeps scanning Application.OpenForms for a PrintPreviewDialog and grabs its Document. A second Run then calls Print on that doc with a StandardPrintController. If the dialog is never among the open forms, or the timer does not tick before the action returns, doc stays Nothing and the second Run fails with a null reference instead of a clear assertion. The Program module's preview hook already generates the preview and adds the page count to Previews, so that is the place to keep the document too. I'll add a public PreviewDocument field there and set it from preview.Document.

With that in place the helper simply runs the action and asserts that Previews.Count grew by exactly one. That pins down that the action really showed a single preview, and that PreviewDocument is the one it showed. It then prints that document to the PDF folder as before. The later polling for the new PDF file stays as it is.